The Spartan block parsers compare header version fields against a bare literal `1` in many places. This covers the `ver` checks on the device-info and overall-data blocks and the version argument passed to `ValidateBlock` for overall data, and the same literal is repeated across more than one translator file. A reader cannot tell which block format version each check means. When a new block version arrives, every copy has to be found and changed by hand, and one is easy to miss. The version expectations should be named once and shared, with parsing behaviour left exactly as it is.

Today each Spartan reader decides whether a block is trustworthy by checking several things together. For the device-info and overall-data blocks it checks that the start tag equals `TagStart` plus the `BlockTagSpartan` value and that the end tag equals the tag value plus `TagEnd`. It also checks that the header `ver` is 1, that `length` is greater than zero, and that `Crc.Crc16` over the struct-sized body matches the footer CRC. The V1 path does the same through `ValidateBlock`, passing `BlockTagSpartan.OverallData` and a literal 1. The same pattern appears twice more in this file, at two sets of device-info and overall-data checks. It appears again in another translator, which hardcodes the tags as raw integers such as 730000004 and -729999996.

The problem is not a wrong result but a magic number repeated in many places. The literal `1` means two different things: the device-info format version and the overall-data format version. They happen to share a value today, but nothing ties them together. If the overall-data layout moves to version 2, a search for `== 1` will also turn up unrelated comparisons. A maintainer could bump one check and leave its twin further down the file, or the one in the other translator, unchanged. Blocks would then be rejected silently, with the record field left unset and no increment to the success count.

I plan to add a shared `SpartanConstants` holder with two separate names, `DeviceInfoVersion1` and `OverallDataVersionV1`. Each comparison and the `ValidateBlock` argument will refer to the right one. I keep two names rather than one generic "Version1" because the two blocks can change independently. I considered putting the expected version into `BlockTagSpartan` or deriving it from the struct type. That is a bigger change, and it would touch the tag arithmetic that is already used in the start- and end-tag checks. Plain constants keep this change a pure rename.

The constants must have the same value and a compatible type as `ver`, so the comparisons compile exactly as before and no implicit conversion changes their meaning. They also need to be usable wherever `ValidateBlock` takes its version parameter. That parameter's type probably matches the header field, but I should check it. The other translator file needs the same substitution. Its raw tag integers are a separate cleanup that I will leave alone here. I should also check whether any remaining `ver == 1` checks in other Spartan readers belong to these blocks.

Tests should pin down that behaviour has not changed. A well-formed buffer with version 1 headers and correct tags, length and CRC should still populate `DeviceInfo` and `OverallData` and count the same number of successes. The same buffer with `ver` set to 2 on either block should leave only that block's field unset. A buffer with zero length or a corrupted CRC should still be rejected. These cases should be run against each reader that receives the substitution.